The Maestro UI has three small faults. It crashes when no user preferences are stored. It carries on populating the loss table after a CSV file fails to load. It drops the second-to-last segment when rebuilding the connections string from a resource string. All three should behave correctly.

In the hardware selection path, when nothing has matched, the code reads `userPreferences.ExecutionSettings` without checking whether `userPreferences` itself is null. On a fresh install or with missing preferences, that probably throws. I'll guard the preferences object before touching its settings. In the loss-table import, `LoadCsvFile` returns a success value that the caller ignores. On failure the code still clears `lossListView` and uses the out tables, which are likely null or empty. I'll return early when the load fails, so the existing points are kept. I don't know what `LoadCsvFile` reports to the user on failure, so that still needs a look.

The connections loop runs from index 2 while `i < resourceStrings.Length - 2`. That skips the element at `Length - 2`. The last element appears to be a separate trailing field, so the right bound is `Length - 1`. With exactly three parts the loop adds nothing under either bound, so only longer inputs change. Tests should cover null preferences, a failed CSV load leaving the list view unchanged, and a resource string of four or more parts keeping every middle segment.